The domain status, document-type and payment-status enums now use new member names, and the sales list's payment label and badge helpers still refer to the old ones. The sales list should keep showing the same wording and badge colours: "Voided" for cancelled documents, refund wording for credit notes, and Paid/Partial/Unpaid for ordinary invoices. Everything else that reads these enums must follow the same vocabulary.

Today GetPaymentStatusText returns "Voided" when the status is StatusEnum.Void. For a SalesTypeEnum.Return document it maps PartiallyPaid to "Part. Refund", Paid to "Refunded" and anything else to "Pending Refund". Any other document gets "Partial", "Paid" or "Unpaid". GetPaymentBadgeClass uses the same Void check, which gives the secondary badge, then warning for PartiallyPaid, success for Paid and danger otherwise. Void, Return and Paid are no longer the names in the reworked domain enums. The matching members are Cancelled, CreditNote and FullyPaid. I map each check to its counterpart and leave the visible strings and CSS classes alone, so users see no difference. I don't keep the old names as aliases on the enums. Two names for one value would make it unclear which one to compare against, and the split vocabulary would linger.

The cancellation check still runs before the credit-note branch, so a cancelled credit note still reads "Voided". Every status not named explicitly still falls to the default arm ("Unpaid" or "Pending Refund", danger badge). Whether newer statuses such as over-payment or the returned states need their own wording here still needs a look. The same renames have to reach the expense pie chart, the party summary counts and the sales page's record-payment and partial-receipt checks. A test should pin that cancellation wins over the credit-note wording, and that FullyPaid gives "Refunded" on a credit note and "Paid" on an invoice.